The ELSTER selection dialogs need three fixes. The branch picker ticks "Online" for commercial branches instead of online shops, so its Online column is wrong. The branch and company pickers still ask for their lists by a sort mode that the base data library no longer offers under that name. And there is no way yet to choose tills. Reporting a till's decommissioning to ELSTER needs one: it should offer only tills that must be reported and are not yet decommissioned, or, without a dialog, simply take all of them. Choosing nothing or cancelling must leave the caller's list untouched.

The branch picker walks AI_Filiale.getObjList and builds a table with number, name, an inactive mark and an "Online" mark. The Online mark is set when getFilTyp() equals enumFILIALTYP.gewerblich. That is the commercial branch type, not the online one, so the column marks exactly the wrong branches. The right comparison is against enumFILIALTYP.ONLINE. The comment above that line still speaks of gewerblich and describes the old behaviour, so it probably wants a look as well.

Both the branch and the company picker fetch their objects with SortModus.nachNummer. The base data classes now name their sort modes sort_nr, sort_anzeige and sort_null, where sort_nr orders by the key. Switching both calls to sort_nr keeps the number order these pickers already had. I do not want a different mode here: the dialog sorts its own column anyway, and keeping number order avoids any visible change in these two pickers.

What is missing is a till selection for the ELSTER decommissioning report. I add a static method next to the other pickers. It takes the caller's list by ref, a mode and a flag for whether to show the dialog. It iterates AI_Kasse.getObjList(true) and disposes each till in a using block. Everything the row needs (number, name, branch) is read inside that block, so nothing touches a disposed object. Tills with an empty number are skipped, and so are numbers already collected, because a duplicate key would make the returned selection ambiguous. In the mode NurMeldepflichtigFuerAusserbetriebnahme, a till is left out when checkKasseMeldungJN says it is not reportable, or when getAusserbetriebnahmeDatumISO() is not blank after trimming. A till that already has a decommissioning date has nothing left to report. The reasons list from checkKasseMeldungJN is not needed here and is simply discarded.

For the dialog I could hand AI_Selektiere just number, name and branch. But the selection helper treats sort column 0 as the list's own order, so I put the row position in column 0 and the till number in column 1, which is the key column returned. The headers cover "Kasse", "Name" and "Filiale", and the sort column is 2, the name. I use the string[] overload of SelektiereObj so the user can pick several tills, with empty choice not allowed.

The result rules matter most to callers. If no till qualifies, the method returns false and the list is untouched. Without the dialog, it replaces the list with every qualifying number and returns true. With the dialog, a cancel or a confirmed empty selection returns false and again leaves the list as it was. The helper returns true with an empty array for an empty confirmation, so I check the length myself. Only a real choice overwrites the list. The new mode enum has to exist alongside the method, and whichever screen drives the decommissioning report will need to call the method; that caller still needs a look.

Tests should pin down the following. The Online mark appears for ONLINE branches and not for commercial ones. In the reporting mode, non-reportable tills and tills with a decommissioning date are excluded. Empty and duplicate numbers never appear. Without the dialog, all qualifying numbers come back with true. When nothing qualifies, the result is false and the incoming list is unchanged. Cancel and empty confirmation both return false without touching the list.